The playlist header writer's ProcessJob is hard to read. Its parameter is named `time`, although it receives the playlist header file. A single variable `b` is reused for every field's byte array, so it is not obvious what each block writes. The same vague naming appears in the other record writers. Rename these so the code says what it handles, and keep the written bytes exactly the same, so that readers and maintainers of the record format are not misled.

The ProcessJob override takes a YapDigiAbstractFile parameter called `time` and casts it to YapDigiPlaylistHeaderFile. It then writes a 4-byte BCD playlist number and reserves 2 bytes for the size. Next it copies the file name of PlaylistName, up to 100 bytes and unpadded. Last, it goes back and fills the size as big-endian `i - start`. Each step puts its bytes in one reused local, `b`. The name `time` has nothing to do with a playlist header and probably came from copying another writer. `b` says nothing about what it holds.

I will rename the parameter to `supportedFile`, since it describes any file the job accepts, and rename `b` to `fieldBytes`. I am keeping the single reused local rather than adding one variable per field. Per-field names would read a little better, but one shared name keeps this writer in step with the sibling writers. The container table, image and infomat writers get the same rename, and the playlist log reader's `record` becomes `dateDigits`. A C# rename of a parameter or local changes no behaviour, unless a caller passes the argument by name, and that still needs a quick check.

No logic changes. The 100-byte loop still writes nothing past the name's length, and the size still counts the 6 header bytes. A byte-level test should show that the output is unchanged. It should pin down the output for a short name and for a name longer than 100 bytes, checking that the record stops at 106 bytes and that the size field matches.